The entity factories in the business layer refer to interfaces with short names like API.Entities.IAccountRegister. Inside this namespace those names point at the business layer's own API namespace rather than the Huxley API, so the wrong type gets picked or the build fails. The factories should register against the Huxley API interfaces and build without pulling in the LLBLGen ORM support namespace.

AccountRegisterFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor registers API.Entities.IAccountRegister and API.ValueObjects.IDecimalRegister, and its constructor takes API.Configuration.IProductProfile. C# resolves the leading "API" by searching outward through the enclosing namespaces and stops at the first match. VALNEVIK.Huxley.BusinessLayer.API exists, since this file imports its EntityFactories sub-namespace, so lookup stops there and never falls back to VALNEVIK.Huxley.API. Prefixing with Huxley.API sends lookup up to VALNEVIK.Huxley. I prefer this to global:: qualification or a using alias because it is short and matches the sibling factories. I still need to confirm that nothing closer to the file is itself named Huxley.

The using for SD.LLBLGen.Pro.ORMSupportClasses looks unused here, so I'll drop it after checking that no remaining member needs it. The card register factory registers the same IDecimalRegister to DecimalRegisterVO mapping, so both must name the same interface. A test should check that after both static constructors run, IAccountRegister resolves to AccountRegister and IDecimalRegister resolves to DecimalRegisterVO.